The SQL connector's outbound reader still rewrites legacy MessageType values such as "StandardText" into the "sms.*" names, and it runs its own number-whitelist check. It should pass the stored message type through unchanged and no longer filter by whitelist itself. The tests that seed outbound rows need to match.

Right now the reader maps "Automatic", "StandardText", "Unicode" and "Data" to "sms.automatic", "sms.text", "sms.unicode" and "sms.binary". When `numberWhitelist` is non-empty, it also rejects any destination that fails `BlackWhiteList.CheckWhiteList` and posts an "InvalidDestinationNumber" warning. I am taking both out, so whatever sits in the MessageType column is what the message carries. The outbound test inserts "StandardText" into the `_out` table and probably depends on the translation to produce "sms.text". Once the mapping is gone, that row would carry the legacy name instead.

I could make the test expect "StandardText". I'd rather seed both rows with "sms.text", the stored form the reader now relies on. That way the test keeps exercising the normal pass-through path. The recipients, body, priority and the future `Scheduled` value on the second row stay as they are.

It still needs a look whether any other test seeds legacy type names or relies on whitelist rejection on this path. Those tests would need the same update. The test should pin down that the type reaches the message exactly as stored.